The device detection tests check which devices are reported while a device is present, but nothing covers a device that goes away and then comes back. We want a test showing that once a headset's entry drops out of the device list it is no longer reported, and that it shows up again once the entry is restored. That way a stale or cached device list would be caught.

The existing test calls GtoolDetection on the GtoolHub and checks that known devices such as LANRALIN and a GM210 model show up in the Tag array. The test host apparently enumerates devices from a devices.txt file next to the test binaries, so I can simulate unplugging by removing a line from that file. I first select HEADSET_Groins through host.Select. Then I drop the lines starting with "3938 1160", which I take to be that headset's entry, and call detection twice: once while the line is missing and once after it is back. That is probably a vendor/product pair, but it needs a check against the file's format.

The file is shared by all tests, so the original lines must be restored in a finally block even if the call throws. Writing in place could let a concurrent enumeration read a truncated file. So I write to a sibling ".new" file and move it over the original with overwrite, which replaces the file in one step; that needs System and System.IO. The assertions pin down both halves: the headset must be absent in the first result and present in the second. This rules out an implementation that caches the device list or never re-reads it.